The report windows (product, stock, sales by client, sales movements, profitability, commissions) each keep a public `CodigoRelatorio` property that only echoes the constructor argument. The menu code already goes straight to `RelatorioFiltro.abrir`, so this copied state is dead weight. Drop it to keep the windows lean.

Today each of these report windows stores `codigoRelatorio` in a get-only `CodigoRelatorio` property before `InitializeComponent`. It then passes the same value to `RelatorioFiltro.abrir`, along with the combo box, the `Tela` and the `MenuModuloSub`. That call is what picks the report from the menu item, or nothing when the value is 0 from a ribbon. The property adds no behaviour; it just duplicates the argument. I'll delete the property, its doc comment and the assignment in every window that follows this pattern. I keep the constructor signature with its default of 0, so callers that pass a code or none still compile.

Before deleting, I need to search the whole solution, XAML bindings included, for any reader of `CodigoRelatorio` on these windows. If something reads it, that caller has to move to another source or the property stays. A check should confirm that opening each window from the menu still preselects the chosen report and that opening from a ribbon still works.